Across the calendar and scheduling code, many DateTime values go into a single-use local that is passed on once on the very next line. These throwaway names add noise and hide the intent. The code should read more directly, with behaviour unchanged.

In CalendarSource, the day-of-week check builds a local date from _zeroDate.AddDays(recordIndex) only to read its DayOfWeek. The static constructor goes through four locals, odt, pdt, ndt and mdt, to set MaxSupportedDate to DateTime.MaxValue less one day and MinSupportedDate to DateTime.MinValue plus two days, each truncated with .Date. None of these locals is used again. The same pattern shows up elsewhere: the proposed date in ConstrainedDate's MoveForward and MoveBackward, the range end in ProjectScheduleEntry, the styler and the active day in ScheduleView, the start date in SortableAvailability, and the modification time in TaskItem. I am inlining each one at its single use.

The work is purely mechanical, so the rule is to keep every call and offset exactly as it is. That means -1.0 and +2.0 stay, .Date is applied after AddDays, and the Saturday/Sunday comparison is untouched. DateTime is a value type and each expression is evaluated once, so moving it inline keeps its order relative to the other arguments. A test should pin down the MaxSupportedDate and MinSupportedDate values and the weekend check for a few record indexes.